The connector tests create adaptor routines by passing bare numeric type IDs such as 11, 5 or 9. Readers can't tell which routine is being built, and the tests can silently drift if an ID changes. The tests should refer to routine types by their named identity instead.

Right now the emedia email test calls AdaptorRoutine.createRoutine with the literal 11. It then reads the newest AdaptorRoutine_id for the adaptor and sets the emarketMediaID property on it. Nothing at the call site says that 11 means the SYSAVIK platform send-emedia-email routine. The Generic1 tests elsewhere have the same problem with 5, 6, 7, 8 and 9. I want each test to use the routine class's own type-ID constant, here AdaptorGeneric1.AdaptorRoutineSYSAVIKPlatformSendEmediaEmail.ROUTINE_TYPE_ID_SYSAVIK_PLATFORM_SEND_EMEDIA_EMAIL. Tying the test to the production class is better than defining a separate enum or a local constant in the test project, which would just be a second copy that could go stale.

The constant probably still resolves to 11, so the test's behaviour should not change. I should still check that the value and the nested access path actually compile. The other test file needs the same treatment for its HTTP GET, batch script, missing-data report, sales order import and invoice export routines. The existing assertion already pins that createRoutine succeeds.